Two failures are currently swallowed and the run carries on as if nothing went wrong. When the configured encryption step fails (no key available, or an exception while encrypting), the export continues and writes and uploads the data anyway. When the existence check for an email object cannot be answered, because loading or querying throws, it is logged and reported as "not found", and the object may then be treated as missing. Encryption failures should stop the write and upload, and an unanswered existence check should reach the caller so that object is skipped.

Today `encryptData` returns nothing. Every failure inside it is logged and dropped: the "No public key available." branches in both the asymmetric and the symmetric case, the exceptions caught inside those branches, and the outer catch. The export routine calls it whenever `test` is false and then goes straight on to its write and upload block, so a failed encryption gives no signal at all. `existsEmailGC` has the same pattern. The inner catch around loading prints "loadGC: …" and swallows the exception. The outer catch logs error 481 and falls through to `return returnValue`, so a check that could not run looks the same as a negative answer.

I will make `encryptData` return a bool. It starts out true, and each logging failure path sets it to false. The export routine then returns early when it is not in test mode and encryption fails, so nothing is written or uploaded. I prefer this to throwing out of `encryptData`, because its logging already reports the cause and the caller only needs a yes or no. A security type that matches neither case leaves the result true, so behaviour there stays as it is now. For `existsEmailGC` a bool cannot carry a third state, so I will rethrow from both catches after logging. The caller then sees an exception instead of a false "not found". Every caller of `existsEmailGC` still needs a look, because each one now has to catch the exception and skip that object rather than abort the whole run. Any other callers of `encryptData` should probably check its result as well.

Tests should pin down three things. A missing public key, or an encryption exception, means no output is written or uploaded. Test mode still skips encryption and proceeds. An exception from the existence check reaches the caller and is not turned into false.